Saving packing list expenses (both the insert and the update) leaves the object returned by the database connection manager undisposed. Only the command gets disposed. The connection can be held longer than intended, and repeated saves may exhaust the pool. Every save should release its connection promptly.

In both the insert and update paths inside BypassPropertyChecks, the code calls Database.GetConnectionManager() and chains CreateCommand() directly onto the result. Only the command ends up in a using block. The manager object is never disposed. If, as its use elsewhere probably implies, it is a disposable reference-counted wrapper around the connection, that count never drops. The connection then stays open or checked out until finalization instead of when the save ends.

The fix is to hold the manager in its own using statement and create the command from it. The command is disposed first, then the manager. I am keeping the command text, the parameters and the single-batch usage update exactly as they are. I should check other methods in this class, such as delete and fetch, for the same chained pattern. A test should run many consecutive inserts and updates and assert that the connection count or pool usage returns to baseline afterwards.